ObjTransformMoveRepeat is meant to scroll its assigned obj endlessly from spawnPoint to endPoint. Right now it moves the GameObject it sits on and ignores obj, so the assigned object (a cloud, say) never scrolls. The assigned object should loop, and the host should stay put.

StartMovement calls LeanTween.moveLocalX on gameObject, and OnMoveComplete reads and writes transform.localPosition. Both act on the component's own host, never on the obj field. A comment even says the tween moves gameObject rather than obj, which only records the bug. So when the script sits on a separate controller object, the controller slides and the assigned object stays where it is. The fix is to aim the tween at obj and to do the reset to spawnPoint through obj.transform. The reset has to change together with the tween. If only the tween changed, the completion callback would snap the host back while obj stayed at endPoint.

I leave the duration formula alone. That is Mathf.Abs(endPoint - spawnPoint) / speed, falling back to 1 second when speed is not positive. The ease and the callback chain stay the same too. If obj is unassigned this probably fails where it used to quietly move the host. That is worth a look, but obj is the field the script exists to drive. A test should put the component on one object and point obj at another, going from 10 to 0 at speed 10. It should check that obj is near the midpoint after about half a second. It should check that obj is back near 10 after the loop restarts. And it should check that the host's x stays 0.